The form code in this project is cluttered with leftovers that make it harder to read and that trip compiler and analyzer warnings. There are needless casts to Control just to read or set a combo box's Text, `== 1 ? true : false` where the comparison already yields a bool, a stray double semicolon, and similar noise in sibling forms. I want these forms cleaned up so they read plainly and build without these warnings, with no change at all to what the user sees or what gets saved.

In this form, DoClearEdit, the method that copies the fields into a NodeData and GetFromNodeData all reach CbFieldUnit through a cast to Control before touching Text. The field is already a control exposing Text, so the cast changes nothing. The setter reads the same value whether or not it is cast. GetFromNodeData also turns nDictPosition, nIsKeyDict and nIsSysDict into checkbox states with a ternary that returns true or false, when the `== 1` comparison already gives that bool. TbDictCode's assignment ends in an empty statement.

My fix is to write these plainly: drop the casts, assign the comparisons directly, and remove the extra semicolon. I could keep the casts and only touch what analyzers flag, but that leaves the file inconsistent. I'm not changing behaviour anywhere. For example, the `== 1` tests stay exactly as they are, so values other than 0 and 1 still map to unchecked, and RbAfter still gets reset in DoClearEdit.

The same sweep covers sibling forms. One calls ToString() on an element that is already a string. Another parses text only to validate it but stores the result in unused locals, so the call stays inside the try and only the locals go. A third applies `??` to a concatenation that can never be null, uses Count<string>() on an array where Length works, keeps unused locals, and fully qualifies SysData where it is already in scope. I don't expect a test for this. A manual check that loading a node, clearing the editor and saving still round-trip the same values is enough.